Opening an invoice from a purchase order that has no product lines crashes. Building the "X等N项" product summary assumes the order has at least one line. An order without lines should still copy into an invoice, with its summary reading "等0项" instead of throwing.

The invoice-record builder formats ProdAbstract with info.ProdInfos.FirstOrDefault().ProdName. On an empty ProdInfos, FirstOrDefault returns null, so reading ProdName throws a NullReferenceException. The comment even warns that callers must pass a non-empty list. The invoice service's record-copying path uses the same expression on billinfo.ProdInfos, so both places fail in the same way and both need the same fix.

I could add an explicit Count check or use a null-conditional. Projecting to ProdName first and then taking FirstOrDefault is cleaner: an empty list gives a null string, and string.Format renders null as empty, which produces "等0项" with no branching. ProdInfos itself being null still throws, and the comment should keep saying it must be non-null. A test should seed an order, set its ProdInfos to an empty list, copy it into an invoice, and assert "等0项" from both InvoiceBillInfo.Copy and CopyOrderRecond.